The test that checks scores get posted to both Game Center and OpenFeint repeats the same three score submissions word for word, once per platform. That copy makes it easy for the two halves to drift apart when someone changes a value or adds a leaderboard. I want the test written so both platforms are always given exactly the same set of scores, with no change to what the test checks.

In G3_ScoresArePostedOnBothPlatforms I start Game Center and call SocialGaming.PostScore three times: 500 to HIGHSCORES_LB_ID, 40 to RICHEST_LB_ID and 9 to KILLERS_LB_ID. I assert those values show up in GameCenterBinding.scores under "highscores", "richest_ninjas" and "top_killers". Then I start OpenFeint, repeat the same three calls, and assert against OpenFeint.scores under the numeric keys "1123307", "1123317" and "1123337". The only real difference between the halves is which platform is active and which lookup keys the assertions use. The posting sequence is duplicated, so if someone edits one copy the two platforms get different inputs and the test stops comparing like with like.

I plan to move the three PostScore calls into a private static helper in the test class, next to the existing start helpers, and call it after each platform start. I am not folding the assertions in as well, because each platform maps leaderboards to different keys, and spelling those out where the test reads is the point of the test. The behaviour must stay exactly as it is: same values, same leaderboard IDs, same order, and still called after StartGameCenter or StartOpenFeint. No other test or production code needs to change, and the existing assertions keep pinning down the per-platform mapping.